This file has grown hard to read because several local names and fields are misspelled or meaningless. The HTTP status variable is called `susess`, the flag that defers the download-error popup is `popErrorDlalog`, and the random-code routine uses `num2`, `num`, `ch` and the hex literal `0x1a` for the alphabet size. Anyone reading the file-list or download error paths has to decode these names before they can follow the logic. Please give them clear, accurate names, matching similar cleanup elsewhere in the project. Behaviour, messages and generated output must stay exactly the same.

The code works, but its names get in the way. In the file-list callback, the status from `EndGetResponse` goes into `susess`, which starts as `HttpStatusCode.OK`. The code compares it against OK and appends it to the error description in the popup. The name suggests a success flag when the variable actually holds a status code, so I'll call it `statusCode`. This changes only the identifier. The comparison, the `UIStringTable` lookups and the popup text stay exactly as they are.

The download path has a bool field, `popErrorDlalog`. Both the error handler and `AsyncDownload_Complete` set it to true after filling in `popError`'s title, description and detail. The update loop then checks it together with `popError != null`, clears `MonitorDownloadTimeout`, resets the flag and calls `popError.Show()`. So the flag means "a pending error popup should be shown on the next update". I'll rename it `showPopError`. It is a private field of this class. I'll rename the declaration and all four uses together. I still need to search the project to confirm nothing outside this file refers to the old name.

The random-code routine is the part where a careless edit could change results, so I'll keep its structure intact. The routine:
- builds a seed from `DateTime.Now.Ticks + rep`, increments the local `rep`, and seeds `Random` from the low 32 bits OR'd with the ticks shifted right by `rep`;
- loops `codeCount` times, drawing `random.Next()`;
- uses an uppercase letter (0x41 plus the value mod the alphabet size) while `i <= codeCount % 2`;
- after that, picks a digit or a letter depending on the parity of the drawn value.

I'll rename `num2` to `time`, `num` to `t` and `ch` to `next`. I'll also write the modulus as decimal `26` instead of `0x1a`; the value is the same, but the alphabet size becomes obvious. I'll leave `0x41` and `0x30` alone. Converting them to char literals would be a separate stylistic choice, and I want this pass to be purely renaming.

I considered going further: converting the string concatenation to a `StringBuilder`, or restructuring the letter/digit branches, since two of them produce the same expression. I'll hold back. Any of those would change the code's shape, and this task is about names only. A pure rename is easy to review and carries almost no risk. The same principle applies to the list code in the sibling file, where generic section-collection names become `sections` and the size variable becomes `sizeMB`. That file also drops a redundant `Convert.ToDouble`, which has no effect because the value is already a double.

The main risk is a missed reference that still compiles because of shadowing. None of the new names collide with existing members I know of in these methods. Still, I'll check that `time`, `t` and `next` don't hide a field or conflict with another local in scope, and that `statusCode` doesn't clash with anything else in the callback. `t` comes from `random.Next()`, which is non-negative, so the modulo results and the char ranges stay the same.

For tests, the generator depends on the clock, so exact strings can't be pinned down. A test should instead check three things. The result has length `codeCount`. Every character is `A`–`Z` or `0`–`9`. Positions `0` through `codeCount % 2` are letters. For the error flag, a test can trigger a download failure and assert that the popup is shown once on the next update, and that the flag is cleared afterward. The file-list failure message should still end with the status code text.